The exported KML writes point coordinates as "30.5, 50.1, 0", with a space after each comma. KML expects each tuple as "x,y,altitude" with no spaces inside it, because spaces separate tuples. Farm and outbreak placemarks should produce coordinates in that form so viewers read them correctly.

Both point placemarks in the KML writer build the coordinate text the same way. One starts from the string `b`, the other from `farmWKT`, each a WKT-style "x y". Each replaces the space with ", " and appends ", 0". The result looks readable, but in KML whitespace separates tuples. A viewer can therefore split "18.87, 46.96, 0" into several broken tuples instead of one point. The polygon outlines already use the tight form "18,46,0", as the existing test expects, so only the points are inconsistent.

The fix is to replace the space with a bare comma and append ",0". I'll do it at both call sites and update the comment so the example reads "30.5,50.1,0". This assumes the input holds a single space between x and y. A doubled space would still leave two commas, but that is the same input assumption as before. The KML test should then expect the farm coordinate "18.87,46.96,0".